On the device the document panel does not fit the form. It starts at a fixed size with a small offset. On every resize, and whenever the soft keyboard hides, it is stretched to the form's whole outer size. As a result its bottom edge, with the bottom of the text and its scroll bar, ends up behind the toolbar or off screen. The panel should fill exactly the client area above the toolbar, both at start-up and after any resize or keyboard change. Separately, creating a new document in the root folder should not produce a doubled backslash in the default file path.

Right now the panel is placed at (2,2) with a hard-coded 236×266 size. FormTE_Resize then sets mainPanel.Size to the form's Size, and keyboard_EnabledChanged sets mainPanel.Height to the form's Height when the input panel goes away. Size and Height are the outer dimensions of the form, not its client area, and neither one allows for the toolbar. So after the first resize or keyboard toggle the panel is taller than the usable space, and its lower part sits under the toolbar.

I'll dock the toolbar at the bottom so its place is fixed. The panel goes at (0,0), and its size is the client width by the client height minus bar.Height. I could keep a second hard-coded size for the initial layout, but that would drift from the resize logic. Instead the setup code calls FormTE_Resize itself with EventArgs.Empty, so one formula covers start-up and every later resize. bar is configured earlier in the same method, so it exists when that call runs. The keyboard handler's hide branch needs the same client-height-minus-toolbar value. Otherwise showing and then hiding the keyboard would undo the fix. The show branch still subtracts keyboard.Bounds.Height from the current panel height, and I'll leave that as it is.

For a new document, the default path is built by joining textcwd, a backslash and "Untitled.txt". If textcwd already ends in a separator, as the root folder does, that gives a doubled backslash. System.IO.Path.Combine deals with the trailing separator. The empty-textcwd fallback to \My Documents\Untitled.txt stays as it is. Saving to a name that does not exist yet also depends on the file-writing helper creating the file rather than only truncating an existing one, so that helper has to change along with this. The Misc import looks unused here, so I'll drop it and check that the file still compiles.

A test should check that after construction and after a resize the panel's bottom edge lines up with the toolbar's top edge. It should also check that showing and then hiding the keyboard gives back that same height. Finally, a new document in the root folder should get a path with a single separator, and one in a subfolder should get a correctly joined path.